On the projection screen, the popup shown when a lot is knocked down (title "成交") closes after the new-offer display time, the same as any ordinary bid popup. It should stay up for its own configured sale display time, so the audience can read the result.

Form_Offer sets tm_close.Interval from pf.newOffertime on every show, no matter what it displays. The same form appears for a new bid and for a knockdown, and its title label tells the two apart. So the sale popup goes away on the bid timer, and the successfulOffertime setting on the parent form has no effect here. The smallest fix is to choose the interval when the timer is set up: use successfulOffertime when lab_title.Text is "成交", and newOffertime otherwise. I also update the class summary to mention the second duration. This keys off the title text, which is a bit brittle. A separate flag would be cleaner, but the title is already what marks the knockdown state. I still need to check that the title is set before this setup code runs.

For the test, I extend the total-price bid test. After clicking btn_knockdown, I fetch fp's "fo" popup and assert that tm_close.Interval is 10000, which matches successfulOffertime at 10 seconds in the test setup. I rename the test to match what it now checks.